The inventory screen has no way to reach the player's equipment or wallet through the player profile, so it cannot show the credits held or the equipped suit on the paper doll. The profile should carry the player's inventory and expose the credit balance, so the screen can open on live data.

Today the profile's constructor sets up the scene history, the sticker placements and a NarrativeInventory. It has no equipment inventory, and nothing public reports mCredits. The inventory screen and its equipment buttons work through the Inventory API: equipped-item lookups per slot, AddEquipmentItem, and IsItemLocked against CurrentCertificationRank. So the profile should own an Inventory, created alongside NarrativeInventory in the constructor so it is never null. It should also offer a read-only CreditBalance over mCredits. I am keeping it a getter rather than a settable property so the wallet still changes only through the existing credit paths.

I still need to check that the Inventory property is declared with a setter the screen code can use, and how it relates to Inventory.I. A test should build a fresh profile, set mCredits to 120, add a slot with items, and open the screen. It should check that the balance reads 120 and the worn suit shows. It should also check that clicking equips an item, and that a suit needing rank 3 is refused.